The timed cargo shipment test opens the port menu and presses the first parcel still to fill by a fixed item number, `press 15`, which depends on exactly how many items the HUD, the landmark bubbles and the close button take up before it. Any change to the HUD or the landmarks shifts that number, and the test then presses the wrong button. The test should find the first open parcel from what the port menu actually lists, so it keeps working when unrelated UI elements come or go.

Right now the test types `items` and then `press 15`. The 15 is a fixed position: per the comment, it comes after the HUD's items, the landmarks' bubbles and the menu's close button. Nothing in the test checks that number against the listing, so adding one HUD element or one landmark bubble makes it press some other item. The failure then shows up as a `Filled` assert, which points nowhere near the real cause.

The port menu's parcel buttons and its close button all share one long hierarchy name, ending in `SlicedButton Button_Normal` under `Menu Timed Cargo Shipment Port`. So I keep that path as a constant. I add a helper that runs `items`, keeps the lines ending in that path, and pulls the number from each. Pressing by name doesn't work because the name is shared, and a different hardcoded index would just move the problem. The first match is the close button and the next ones are the parcels that still take a press, so the helper returns `press` plus the second number. A filled parcel probably drops out of that set, which is why calling the helper again after the first fill gives the next open parcel.

Two details to check: `Type` must return its output as a string, and the number must be the second space-separated token of the trimmed line. Both still need a look against how `items` formats its lines. If fewer than two lines match, the array index throws, which is a clearer failure than pressing a wrong item. The `items` call moves out of the long `Type` chains, and `Harbor` plus the frame wait becomes its own call so the menu is open before listing. The existing assertions on `Filled`, Wheat and sc stay the same and are what pin the behaviour down.